A readability pass is needed across the BillsCollectionUI list and entry forms. Some local variables have vague names, and some comparisons use bare magic numbers. The aim is code whose intent is clear at a glance, with no change in behaviour, so later maintenance is safer.

In this list form's find override, the temp fact table name is held in a local called `table`. That name is used twice: to build the "select * ... order by edt desc" query, and to look up the matching DataTable in baseTempDS. Next to the DataTable and DataSet locals it reads ambiguously, so I will rename it `tableName`. The query text and the lookup key stay exactly the same. The gridFindresult_KeyPress handler compares KeyChar to `(char)13`. I will write that as `(char)Keys.Enter`, which is the same value, so Enter still sets Handled and calls open().

Other forms get the same kind of treatment: Enter comparisons, unclear names like `status` and `dr1`, and a Load handler named after a different form, whose wiring in InitializeComponent also has to change. No test should see any difference. Pressing Enter in the grid still opens the record, and find still loads the same rows in descending edt order.